The upload controllers file keeps two separate copies of the upload-path check and the script-extension check: one in `UploadController` and an identical one in `UploadOperateController`, each with its own extension list. The copies are the same today, but any change to the allowed root or to the blocked extensions has to be made twice. If someone misses one, the two upload endpoints quietly start enforcing different rules. Both controllers should rely on a single definition of these checks, and every existing upload endpoint should keep behaving exactly as it does now.

Right now `UploadController` has a private instance method `IsInUploadRoot(string path)`, a private static `IsScriptFile`, and a static `ScriptExtensions` array. `IsInUploadRoot` resolves `~/UploadFiles/` through the controller's `Server` property, normalises both paths with `Path.GetFullPath`, appends a trailing separator to each, and does a case-insensitive prefix comparison. `UploadOperateController` repeats all three members verbatim. Its `UploadOperateOfficeFile` action uses them to check the `SaveUsr` request value, the same way the sibling action in `UploadController` does.

The helpers are not wrong. The problem is that they exist twice, and nothing ties the two copies together. I want one definition and both controllers calling it.

There are a few ways to do this. One is a common base class, but `UploadController` uses `base.UserState`, so it probably sits on a project base controller, while `UploadOperateController` derives straight from `Controller`. Changing that inheritance just to share two helpers is more than I want to touch. A new static utility class would also work, but it adds a type for two small functions that only these controllers use.

The lightest option is to keep the members on `UploadController` and make `IsInUploadRoot` and `IsScriptFile` `internal static`, so `UploadOperateController` can call them through the class name. `IsInUploadRoot` currently reads the instance `Server`, so as a static method it has to take the server utility as a parameter. `Controller.Server` is an `HttpServerUtilityBase`, so every caller can just pass `Server`. `ScriptExtensions` stays private static on `UploadController`, and the second copy in `UploadOperateController` goes away.

Making the method static and changing its signature means updating every call site in `UploadController`:
- the two actions that map `targetFolder` and check `targetDir`,
- the action that checks `targetFolder` in the `else if` branch,
- the `SaveUsr` check.

Each one becomes `IsInUploadRoot(Server, ...)`. In `UploadOperateController`, the `SaveUsr` check becomes `!UploadController.IsInUploadRoot(Server, SaveUsr) || UploadController.IsScriptFile(SaveUsr)`. The method bodies stay character-for-character the same apart from using the parameter instead of the property, so the conditions and error messages at every call site are unchanged. Nothing else in the project should depend on the private members, but a quick search for other callers is worthwhile.

Since behaviour should not move, the edge cases I care about are the ones the existing logic already handles:
- Adding a trailing separator to both sides means the upload root itself counts as inside.
- A sibling folder whose name merely begins with "UploadFiles", such as "UploadFiles2", does not match.
- `GetFullPath` collapses ".." segments before the comparison.
- `IsScriptFile` trims trailing dots and spaces before reading the extension, and it lowercases the extension, so "x.ASPX. " is still caught.

Having `HttpServerUtilityBase` as a parameter makes these easy to test without a live request: pass a stub whose `MapPath` returns a temp directory. Tests should cover:
- a nested file under the root is accepted,
- the root itself is accepted,
- a sibling-prefix directory is rejected,
- a ".." escape is rejected,
- script extensions are matched regardless of case and trailing dots or spaces,
- an ordinary extension like ".docx" is not flagged.

If the tests live in another assembly, reaching the internal methods probably needs `InternalsVisibleTo`, which I still need to check.